Test sensor names across the component tests carry prefixes like "i5-", "i7-", "i8-" and "i11-". These prefixes add noise and tie each name to a grouping that is unclear. The names should be plain, descriptive identifiers ("nudge", "buttons"), and every test should stay consistent.

In this file, two region-view tests pass prefixed names to ShowRegionView: "i7-nudge" and "i7-buttons". The other test files use the same scheme for ConnectTest, TelvarenTestSensor.GetSensor, Connect strings such as "Test@i7-logon, admin, secret", and assertions on StatusMessage and the system address. I am dropping the prefix everywhere so each name is just its descriptive part. In this file the change is only to the two string arguments. The test logic and assertions stay the same.

The names have to change together in every test file. Some tests get the same sensor through two calls, such as ConnectTest("quality") and GetSensor("quality"), so both calls must use the same name. Tests that check the name shows up in StatusMessage or in the address string must follow the rename. Because the test sensors are probably keyed by name, I need to check that no two tests now share the same unprefixed name where that would matter. The existing tests should still pass unchanged in behaviour.